Opening the fourth module settings form throws a NullReferenceException as soon as code tries to fill or read its grouped controls: the zero-state and output option radio buttons, the PWM and A/B phase checkboxes, the offset text boxes and the DO buttons. The form should come up normally, with every element of each group slot usable, so the module can be configured.

ModuleSettingsForm4 declares its control groups as array fields with no bounds. That covers ZeroStateRadios, optAQn1ABDCFS, _digitalOutputZeroOptions, optAQn1ABDPOAO, PwmCheckBoxes, chkABPhase, txtAQOffset, txtAQOffset_10 and cmdDO. The existing doc comment says it plainly: such fields start as Nothing, so the first indexed assignment, something like ZeroStateRadios(0) = ..., throws. Nothing ever allocates these arrays, so the form fails while it is wiring up its controls.

I could add ReDim or New statements in the constructor or in Load, but that splits the declaration from its size and leaves a window where the array is still Nothing. Declaring the upper bound on the field itself allocates the array when the form instance is created. VB bounds are upper indices, so (2) gives three elements, 0 to 2, and (5) gives six, 0 to 5. I still need to check every place that indexes these arrays and confirm the indices stay within those ranges, especially any loop bounded by _digitalOutputCount. I'll rewrite the doc comment to describe the bounds. A test should construct the form, load it, and assert that each array has the expected length and that every element is assigned, with no exception along the way.